On the default page, the selected record's sub-table tabs (for example an order's "Позиции" rows) cannot be sorted. Asking the grid to sort a sub-table by one of its columns redraws the tab with the rows still in their stored order. Users want the rows of that one sub-table to come back ordered by the chosen column, so they can find lines in long orders. Other sub-tabs of the same record, such as the customer tab, should keep their normal order.

Today Grid1_ReQuery sets m_bQueried and refreshes the grid with Query(DbTable, Filters, SortedField), and it never looks at e.Procedure. Query copies the main table and, for every entry in the table's "SubTables" extended property, copies the named sub-table from Service.Store as it is, unsorted. So a "SubTableSort_tblOrderItems|Product" request does reach ReQuery, but the sort request is dropped on the way to the data. Rows appear in store order: 9,10 for order 5, when they should be 10,9 after sorting by Product.

I will give Query a fourth parameter holding "table|field". ReQuery fills it only when the procedure matches "SubTableSort_*", taking the text after that 13-character prefix. Otherwise it passes "". Inside the sub-table loop I keep a reference to each copy and set its DefaultView.Sort to the field part, but only when the parameter starts with that copy's TableName followed by "|". Setting the view's sort leaves the copied rows alone and is probably what the renderer reads when it draws the tab. That still needs a look. Orders now have a second sub-table, tblCustomers, so the table-name match has to keep the other tabs unsorted. I use Like for that match, which assumes table names hold no Like wildcard characters such as [ ? # or *.

Every other caller of Query must now pass the new argument, probably "", so those callers still need checking. A test should select ID=5 and expect 9,10. It should then post SubTableSort_tblOrderItems|Product and expect 10,9 in tab 1, and the delete and add paths should still work afterwards.